When a DrFirst allergy download fails partway through saving, for example because the practice database stops answering, the last update date for that entity type has already been recorded. The next download then asks only for changes after that date, and the entries that never got saved are silently skipped for good. Downloads that fail to save should leave the recorded date untouched, so the same entries are requested again on the next run and no allergy data is lost.

Right now the base updator's response handling calls PreUpdating with rcExtResponse.LastUpdateDate_X before it hands the response to HandleResponseEntities. The class comment and an inline comment both say this outright: the history date is stored first, so an exception while applying entities does not roll it back. That ordering is the whole bug. Once the date moves forward, the service treats everything up to it as delivered, whether or not it reached the practice database.

The fix I want is to swap the order. HandleResponseEntities runs first and its result is kept in a local. PreUpdating runs only after that returns, then the local is returned. If any entity throws, the exception skips PreUpdating and the stored date stays where it was. I could instead catch failures and try to roll the date back. But then the date would have to be read, remembered and restored, which is more code and more places to get it wrong. Moving the write after the work is simpler and reads plainly. One catch: a later failure repeats entities that earlier in the same batch saved fine. So the per-entity handlers probably need to be idempotent, keyed on the Rcopia ID, and that still needs a look. Both comments must be rewritten to describe the new order.

The test subclasses AllergyUpdator and overrides HandleDrFirstEntity to throw TimeoutException. It feeds in one allergy with a LastUpdateDate and checks that the exception surfaces. It then reads RcopiaEntityUpdateHistoryDAO.GetLastUpdatedDate for DrFirstEntityType.Allergy on a fresh practice database and expects DateTime.MinValue, meaning no date was ever stored.